There is no test for pulling in chains in the alternate galaxy layout when a linked planet sits exactly on top of its parent. That case could regress unnoticed: the child might stay stacked on the parent, land far away, or cause several redundant placement commands to be sent. We want coverage confirming the child lands at a free spot close to its parent and only one command goes out.

DisplayOnly_AlternateLayoutOperation_PullInChains is the operation that pulls a planet's linked chain close to it in the local player's alternate layout. The degenerate case I care about is a child whose effective location equals its parent's. There is no direction to pull along, so the operation probably has to search for the first unoccupied spot around the parent. If that search or the command sending misbehaves, the child could stay stacked, be thrown far off, or send one command per candidate spot it tries. I'm adding a test to PlanetTests that pins down the observable result rather than the search details, so nothing outside the test needs to change.

The setup calls TestWorld.Reset, adds two planets, links them with AddLinkedPlanet, and puts both at (500, 400). It then clears ClientRequestedCommands and points IndexOfAlternateGalaxyLayoutViewInUseByLocalPlayer at the local player. That index is restored to -1 in a finally block so a failure can't leak layout state into other tests. Afterwards I read the child's alternate location for the local player. I assert its distance from the parent falls within 20 to 60, which is loose enough not to depend on exact spacing but rules out staying stacked or jumping far. I also assert that exactly one client command was queued, then clear the queue again.